The retry helpers in Solterix.Client.Base have a parameter named `retryCounts` even though it means a single number of retries. Callers who use named arguments see this awkward plural. The exception filter also declares pattern variables (`httpEx`, `taskCanceledEx`) that are never used, so the build shows unused-variable warnings. Tidy both spots so the API reads naturally and the build is quieter, with no change in behaviour.

`GetDefaultRetryPolicy` and `GetDefaultRetryPolicyAsync` take an int that is handed straight to Polly's `WaitAndRetry`/`WaitAndRetryAsync` as the number of retries. The doc comment describes it as "3 retries", so `retryCount` is the accurate name. I'm renaming it in both methods and leaving the backoff alone: it is still `TimeSpan.FromSeconds(Math.Pow(2, retryAttempt))`. The one way this can break anyone is through named arguments. A caller that writes `retryCounts: 3` will stop compiling, so before making the change I need to search the solution for any call site that uses that name. Positional callers are unaffected.

In the exception filter, the `HttpRequestException` and `TaskCanceledException` branches bind variables that are never read, because both branches log through `ex`. A plain type test (`ex is HttpRequestException`) is enough. The web-service branch does read `wEx.StatusCode`, so it keeps its binding. Each branch still logs the same message at the same level and still sets `retry = true`, so the filter's outcome does not change. No new test is required. If the filter already has tests, they should still show that `HttpRequestException` and `TaskCanceledException` are retried, and that a web-service exception is retried only when its status code is in `forceRetryStatus`.